Some local variable names in the ACP command code are misspelled or unclear. Examples are `unqiueSystemName` and `sourcernalModelType`, and in related commands `s`, `scdoc`, `upperstream`, `prePro` and `upSds`. They make the code harder to read and search, and they hint at the wrong meaning. One case is a "model type" that actually holds the source's `SystemType` property. Rename these locals so they say what they hold. Behaviour stays exactly the same.

In this command, the result of `GetUniqueSystemDirectoryNameForContainerQuery` goes into `unqiueSystemName`, which is a typo. `cwd` stays null unless that name is non-empty, in which case it comes from `GetActiveAddinDirectoryPath(..., "ACP")`. Further down, the loop over upstream sources reads the source's system properties and picks the entry whose key is "SystemType". It stores that entry in `sourcernalModelType`, which looks like a mangled form of something else. The name is unclear, and it talks about a model type when the value is a system type. I'll rename the two locals to `uniqueSystemName` and `sourceSystemType`. That keeps them close to their sources, the query name and the property key. I'll make the same kind of change in the sibling commands: `s` becomes `uniqueSystemDirectoryName`, `scdoc` becomes `acpMode` (it is set to "pre" or "post" before going to `StartACP`), `upperstream` becomes `upstream`, `upSds` becomes `upstreamSources`, and `prePro` becomes `preContainers`.

These are pure local renames. No logic, conditions or comments change. The null-`cwd` path and the `FilterOutUnNeededGeometry` check stay exactly as they are. I need to catch every use inside each method, because one missed reference won't compile. That also means the compiler will find any I miss. I should check that none of the new names clash with other locals in the same scope, for example `upstream` next to the lambda parameter `source`. No new test is needed. The existing command tests should pass unchanged, and a clean build is the main check.